In the report's yielding screen, ticking a result option for the groups I have clicked, such as yield factor, von Mises stress, normal stress X or Y, or shear stress XY, also changes that option on every other group that is already kept in the report. With two kept groups, Deck and Side, ticking yield factor while only Deck is clicked turns it on for Side as well. The tick should apply only to the clicked groups. Every other kept group should keep the settings it already had.

Each result command in the yielding view model follows one pattern. YieldFactorExecute is an example. It first updates the clicked groups in the working map. Then it loops over every entry of m_ReportYieldingModel.GroupVsOptions and sets the flag on each one to the checkbox value, for example YieldFactor = YieldFactorChecked. It copies each entry into m_TempGroupVsOptions. Finally it rebuilds the options, keeping only the selected group IDs. The middle loop is the cause of the problem. It writes the flag onto every group already in the options, not just the clicked ones, so one tick spreads to every group that is kept.

The smallest fix keeps that loop because it still has to copy every entry into the temporary map. Inside the loop I set the flag only when CurrentClickedGroups contains a node whose GroupID equals the entry key. I could drop the loop and touch only the clicked groups. That would break the rebuild, which still needs every entry copied across. The same guard goes into the von Mises, normal stress X, normal stress Y and shear XY commands, and into any later command that uses the same pattern, so they all behave alike. The summary comment on the pattern needs the same correction. If no groups are clicked, nothing changes, which seems right.

The test sets up a parent group with two children, Deck and Side, and keeps both in the report options. It activates the model, clicks only Deck, ticks yield factor and runs the command. It then checks that Deck's YieldFactor is true and Side's is still false.